The Modal control misbehaves in several places. TertiaryButtonStyle is typed as a string with no default, so it can't be set with a ButtonStyleEnum value, and the tertiary button has no defined style until someone sets one. One string-valued property that should name a theme resource only triggers a restyle and never applies that resource to ColorTheme. Switching the content layout brings the close button back even when it was not a child. Changing the image source a second time tries to add the same image to the stack again. All four should work cleanly.

TertiaryButtonStyleProperty is declared as a string defaulting to null. Its handler runs the value through Enum.TryParse and silently keeps the current style when the name doesn't parse. I'll change the property type to ButtonStyleEnum and make ButtonStyleEnum.Link the default, so code can set the enum directly and the button starts out with a known style. The handler gets an early branch for an enum value that assigns _tertiaryButton.ButtonStyle and returns. I'll keep the string parse path so string values still work, and I'll reword its comment. A cleaner option would be to rely only on the enum, but the fallback costs nothing. Anything that binds this property to a string probably needs a check.

The handler around line 231 takes a string key and currently only calls UpdateStyle. I'll have it call SetDynamicResource(ColorThemeProperty, key) first. Then ColorTheme follows the named resource, including when the resource changes at runtime, and UpdateStyle runs against the resolved theme. The newValue != null guard already keeps null away from the cast.

In the layout switch, the close button is removed and re-added so it draws on top. Today that re-add happens even when _closeButton was never a child, which brings back a button that was meant to be absent. Children.Remove returns a bool, so I'll re-add only when the removal succeeds. For the image, _imageView is lazy, so every source change returns the same Image, and adding it again puts it in the stack a second time. I'll add it only when image.Parent is null, and otherwise just update Source. Tests should check that ButtonStyleEnum.Link is the default, that both enum and string styles apply, that the close button stays absent across layout switches when it wasn't present, and that two image source changes leave exactly one image.